Duct numbering settings need to persist each category's selected element types. The category model used by the settings screen and the numbering manager has no straightforward way to produce the saved form: category id plus the ids of its selected types. Saving should record exactly those selections so they restore correctly.

The ElementCategoryModel in Models exposes Category, ElementTypes and Link. Its ElementTypes collection now holds IElementType items, and only ElementTypeSelect items carry Selected, which the callers treat as a nullable bool. Saved settings use RevitJsonModels.ElementCategoryModel, which has BuiltInCategoryId and ElementTypesId. Loading already matches on (int)category.Category. What is missing is the opposite step: turning the in-memory categories back into that stored shape. Without it, every save path would have to write its own projection.

I'll add a static GetJsonModel helper on the model. It mirrors the filtering the numbering manager and the window use: OfType<ElementTypeSelect>, then Selected == true. That way unselected, null-selected and non-selectable entries are all dropped. A category with nothing selected still yields an entry with an empty list. Since the loader only skips null lists, an empty list probably unselects every type on reload, and that is the intended round trip. The save path, now SaveSetting, still needs a look to confirm it calls this helper. A test should check that a round trip through save and load keeps exactly the selected type ids for each category.